In the R1 summary exercise under Mono, a highlight that ends exactly where a line wraps is not read back correctly. The last character of the wrapped line reports the wrong background colour, so a highlighted element such as "in guerra" is not counted and the check gives too low a score. Reading the selection's background should give the colour of the character actually there, wherever the line wraps.

Under Mono, SfondoSelezione currently takes the array from Posizione for the selection start. It then calls Line.FindTag through reflection on p(1), with p(3) + 1, and reads BackColor from the run it gets back. If FindTag returns Nothing it falls back to the box's BackColor. The trouble is that Mono's FindTag reads the last character of a wrapped line in the run before it. So a highlight that ends where the line breaks loses its last character's colour. Posizione already finds the run holding the character and returns it as element 2, so I can read the run from there and drop the FindTag call. That also keeps the colour reading and the colour setting in ColoraSfondo on the same idea of which run a character belongs to.

With the Nothing check gone, I rely on Posizione always returning a run. At the end of the text that run is empty, so its empty BackColor still falls back to rtb.BackColor. I'm updating the doc comment to say this instead of "no run". The existing IsEmpty fallback covers characters that were never coloured.

A test should open R1 with the data it uses (3, 12) and highlight "in guerra", which ends the line before the wrap to "tra loro", plus two other elements. It should assert the message says 2 of 8 were found.